The update panel in MainWindow reads its data from the update check result through single-letter accessors such as B(), a(), b() and C(). It is hard to tell which one gives the release notes, the version, the package size or the downgrade flag. Maintainers want those accessors to have descriptive names. What the window displays should not change.

Today the handler awaits UpdateService.CheckAsync(), keeps the result in AvailableUpdate, and then builds its text from opaque calls on UpdateCheckResult. B() feeds the notes text, which is cut to at most 4000 characters and falls back to Messages.cK() when null or empty. a() is placed into the ExitMenuItem header and the quaternary text. C() chooses between lh() and lH(). b() is divided by 1048576 and rounded up with Math.Ceiling. The names a() and b() differ only in case, which invites mix-ups. I will rename these members on UpdateCheckResult to ReleaseNotes, Version, PackageSize and IsDowngrade, judging from how each is used.

This is a plain rename with no change in behaviour, so every other caller of these members, probably including other files, has to be updated the same way. The localization accessors like lF() and lG() stay as they are. That work is larger and is kept apart. The truncation, the null fallback and the size rounding stay exactly the same. A test should confirm that a given notes length, a version string, a size of 5,500,000 rounding to 6, and the downgrade flag give the same text as before the rename.